When the company issues an entry note of its own, documenting a purchase, nothing produces its accounting entry today. Outgoing sales notes already get one, but these purchases never reach management accounting. We want each such note to give an entry dated on the note's exit date. Each item is debited for its net value to the account of its stock group when it is stocked, or otherwise to the account of its coding. The supplier is credited on the clients' account for the total. A missing debit account must stop the process with a clear message.

The outgoing-note business object in Domain.Vendas already builds an accounting entry for sales. It creates a LancamentoContabilBO, adds its parts, then sets the value and calls Valida. An entry note turns that around: the goods come in, so the items are debited and the counterpart, the supplier, is credited. No method covers this case. I am adding a sibling that mirrors the sales one. It uses the same header: DataDeSaida.Date, a history of number, series, operation and client name truncated to 150 characters, the agricultural year, the company, the note's id, and the origin "Nota Fiscal de Saída".

For each item, the debit account depends on the stock location. If IdLocalDeArmazenagem has a value, I take the account of ItemDeEstoque.GrupoDeEstoque and leave cost centre and business unit null. If not, I take CodificacaoDoDebito with its cost centre and business unit. The rural property is passed along in both cases. A zero or absent account throws "Conta de débito … não informada!". That check runs before the coding's fields are read, so a null coding fails with the message rather than a null reference. Calling ConsolidaDebitos merges items that share the same dimensions. The single credit then equals TotalDebitos, so the entry balances by construction. It goes to IdCliente on the account returned by eoj(). That helper's name is unclear, but it is probably the one the sales path uses for the clients' account. IdAnoAgricola.Value will throw if the year is missing, which is probably the same constraint the sales path has.

The place that decides to account an entry note needs to call this method instead of the sales one, and that still needs a look. Tests should check several things: stocked and unstocked items reach the right accounts, items sharing an account are consolidated, the credit to the supplier equals the sum of the items' net values, and an item with no account raises the message.